The comments about when the Hunter revive count refills are wrong. They say it happens on the Ready state, but the code actually refills it when the game enters Pregame. Anyone reading the mod to understand or adjust the reset timing is misled. The comments should name the real state.

OnServerSetState calls orig(self, state) first. It then checks `state == GameState.EGameState.Pregame` and, on that branch, probably sets _remainingRevives back to _reviveCount.Value. The behaviour is what we want: a refill at the start of each new match. Three comments disagree with it. One is above the initial assignment of _remainingRevives, one in the French comment above the hook registration, and one inside the handler. All three say "Ready". A maintainer trusting them could look for a Ready transition that never drives the reset, or could "fix" the condition to match the comment.

I'm aligning the comments with the code rather than the other way around. Pregame is the state the handler actually tests. Switching the condition to a Ready state would change when revives refill, and I haven't confirmed that such an enum value exists or fires at the right moment. No logic changes, so there is nothing new to test. Any existing check that revives refill on entering Pregame should still pass as it is.